The loop that reads log entries off the device and formats them into display lines has confusing variable names. The out-variables are named _year, _month and _date, where the underscore suggests values that are discarded and "date" actually means the day of the month. The numeric class byte is called logclass, its text label logclstr, and the raw event string code. Anyone reading or maintaining the log view has to decode these names. Rename them to describe what they hold, with no change to the formatted output.

Inside the loop, for each index i greater than zero that is reached while not paused, LORRONIX.SendLog fills year, month, day, time, a class byte and a raw event string. A ternary maps the byte to "Status" below 0x10, "Error" below 0x20, "Fault" below 0x30, and "Unknown" otherwise. The line is then built from these parts: a three-digit index, "20" plus the two-digit year, the time, the byte in hex, the localized class name, the raw string, and FormatLogEvent of the raw string. The line goes into logLines under a lock. The logic is correct. The names are what mislead: underscore-prefixed out vars look discarded but are used, and "_date" is really the day.

I'm renaming only. _year, _month and _date become year, month and day. logclass becomes eventCode, logclstr becomes eventClass, and code becomes rawEvent. Every use inside the string concatenation and the FormatLogEvent call has to follow, or it won't compile. Thresholds, padding, the "20" prefix and the tab layout stay as they are. The comments above already describe the class ranges and padding correctly, so they need no edits.

This is part of a wider naming cleanup that also fixes the misspelled phyisicalInputs array in the Machine class. Other references to that array probably need to be checked too. A test should confirm that a known entry produces the same tab-separated line as before, including the boundary bytes 0x0F, 0x10 and 0x30, and a single-digit year such as 5 printing as 2005.